The base FTP command class keeps the parsed server reply in a protected field called `connection`. It holds a reply, not a link to the server, so every command that reads reply codes or text is misleading to read. It should be named for what it holds, and every command should use the new name.

In this command, the switch reads `connection.Code` and treats 211 and 214 as success. NoResponse gets the timeout message, and any other code gets a plain `CommandError`. After that it splits `connection.GetLineText` on CRLF. The object behind `connection` is a `ServerResponse` created in the `FtpCommand` constructor. It gathers reply lines through `Append`, exposes `Code` and `FinalLineCount`, and is cleared with `Reset`. Nothing about it is a connection, so I am renaming the protected field in `FtpCommand` to `response`.

Because the field is protected, every derived command reads it directly. That includes the SYST, rename and other commands, and the CWD walk in the base class. All of them have to switch to the new name at the same time, or the build breaks. I also need to check any subclasses in other files for the old name. I am not adding a property alias, because a second name would leave the confusion in place. Nothing should behave differently, so the useful check is that the project compiles and the existing command tests still pass.